Selections drawn over an image often land in the wrong place. When the image is shown with margins on the sides or at the top and bottom, crops, exported masks and outline overlays are shifted or stretched compared with what the user marked. Images that are not 32-bit can fail when their pixels are read. High-DPI images produce masks whose size does not match the image. Mixed overlays can crash the export, and so can an empty selection. Every output should match the marked region pixel for pixel, whatever the image's aspect ratio, DPI or pixel format.

Today the crop routine maps canvas coordinates to image pixels by dividing `source.PixelWidth` by `this.ActualWidth`, and the height the same way. The comment next to it already admits this only holds when the image fills the canvas with no letterbox margins. Under uniform stretch the image is centred and smaller than the canvas in one dimension, so both the scale and the origin are wrong. The mask export, the random-path pixel loop and the outline renderer have a related problem. They scale against `_baseImage.ActualWidth` and `ActualHeight`, which is the displayed image size and so is fine. But they treat overlay-canvas coordinates as if the image's top-left sat at (0,0), which it does not when the image is centred.

For the crop path I want to compute the content rectangle from the canvas size and the bitmap's aspect ratio. I then subtract its offset before scaling, and scale by the content width and height instead of the canvas size. `GetContentRect` fills in the offset and size through out parameters; I need to check that it exists with that signature. Where `_baseImage` is available, a size calculation is not needed. `_baseImage.TranslatePoint(new Point(0,0), _overlayCanvas)` gives the image's real origin in canvas space, which is more direct than recomputing the layout. I subtract it before scaling for rectangles. For rendered masks I push a `TranslateTransform` of minus the origin times the scale, so every shape drawn afterwards lands in image space without editing each geometry. In the per-pixel loop the scaled path stays in scaled canvas space, so I move the sample point forward by the scaled origin.

The mask target size currently multiplies the pixel size by a DPI factor and uses `source.DpiX` and `source.DpiY`. For a high-DPI image this inflates the bitmap and makes drawing units disagree with pixels. I'll size the target at exactly `PixelWidth` by `PixelHeight` at 96 DPI, so one drawing unit is one pixel. That matches the scale factors, which are already in pixels. `GetPixelsFromBitmapSource` assumes a stride of 4 bytes per pixel. Wrapping the source in a `FormatConvertedBitmap` to `Pbgra32` makes that true for 24-bit, indexed or gray images instead of over- or under-reading the buffer. The loop that consumes the pixels should be checked so it expects premultiplied BGRA.

There are several edge cases. The random-mode export casts every overlay child to `Path` and uses it directly, so a `Rectangle` on the canvas fails there. I'll skip non-Path children, and skip non-Rectangle children in the rectangle branch. An empty path has empty `Bounds`, whose coordinates are infinite, so I return early. A very thin selection can truncate to zero width or height, which `CroppedBitmap` rejects, so I bail out then too. A selection that starts inside a margin can also be left with a negative origin. This fix does not clamp that, so it still deserves a look.

The outline renderer needs the same translate pushed before it draws. In every `DrawingContext` block, the black background rectangle has to be drawn before the transform is pushed, so it still covers the whole target.

Tests should use a wide image in a tall canvas and the reverse. A rectangle drawn at a known canvas position should give a crop and a mask whose white region starts at the expected pixel. A 192-DPI source should yield a mask of exactly its pixel dimensions. A Bgr24 source should read pixels without an exception. An empty path, or a canvas that mixes paths and rectangles, should not throw.